The agent test suite has the same helpers copied into several test classes and fixtures. One picks a loopback port nothing listens on, and the other reads the error code from a 400 response. The copies can drift apart and make tests harder to write. There should be one shared place for both helpers that every test uses.

There are three identical copies of the free-port code today: ProvidersFixture.ClosedPort, a private FreePort in HostFixture, and an inline TcpListener block in AgentStartTests.StartAsync. HostSettingsTests also calls ClosedPort. The code binds a TcpListener to loopback on port 0, reads the assigned port and stops the listener. SecurityProviderTests and HostTests each have their own private ErrorCodeAsync. It asserts BadRequest and returns the "code" property from the JSON body.

AgentFactory is the obvious home for both, because nearly every test already references it. I'll add public static FreePort and ErrorCodeAsync there, plus the System.Net, Sockets and Text.Json usings. Then I delete the copies and drop the usings they no longer need. I prefer one name, FreePort, over "ClosedPort". It says what the port is: nothing listens on it, so it works both as a closed target and as a port to start a server on. The usual race stays: another process could take the port after the listener stops. No new test is needed. The existing tests should pass unchanged.